The `F_actualizar` constructor takes the information card as a parameter named `j`. That single letter says nothing about what is passed in and makes the constructor harder to read next to the other well-named parameters. The parameter should get a descriptive name, with no change in behaviour.

The constructor of `F_actualizar` receives a `UC_informacion` card as `j`. It stores the card in `ucInf` and reads the card's number through `j.Controls["GB_informacion"].Controls["LB_numero"].Text`, taking one off to get `cont`. The other parameters, `csInf`, `cb` and `grafica`, already hint at their role, so `j` is the odd one out. I'll rename it `ucInformacion`. That matches the type name and the field it is assigned to, and avoids clashing with the existing `ucInf` field or the `informacion` field.

The rename is purely local. Both uses inside the constructor have to change together: the assignment to `ucInf` and the `int.Parse` lookup. The constructor is `internal`, and callers pass arguments by position. Probably no caller uses a named argument `j:`, but that is worth a quick search. Nothing changes at runtime, so no new test is needed beyond confirming the project still builds and the update form still opens with the right card number.